Favorite list cells sometimes show the wrong thumbnail. These cells are recycled while the user scrolls. A thumbnail that loads slowly for an item the cell used to show can land after the cell has been rebound to a different item. It then overwrites that half with a stale image. Each half of a cell should show only the image belonging to the entry it currently displays.

Today each half of a FavoriteCell hands LeanLoader a bare method, OnLeftThumbnail or OnRightThumbnail, as the onImageLoad callback. The load is asynchronous, and the cell gets recycled and rebound to new m_LeftData or m_RightData. So a late callback writes into whatever the half holds by then. The doc comment on OnLeftThumbnail already admits this: the handler reads image_urls[0] from the current entry, which may be newer than the entry that asked. I could try cancelling the pending load on rebind, but that depends on what LeanLoader supports, and it probably also shares cached requests. The simpler fix is to capture the bound ItemInfo when the load starts. A closure then forwards to the handler only if that captured item is still the same reference as the field. Reference equality is what I want here, because a rebind to a different object counts as stale even if its URL happens to match.

The handlers themselves stay the same. They just stop seeing stale calls, so I reword the OnLeftThumbnail comment to say image_urls[0] now belongs to the requesting entry. BrandCell and SpaceCell have the same pattern and get the same guard. A test should rebind a cell before its image arrives and check that the old texture never appears. It should also keep placing an item whose download fails and check that the error bar still shows.